Every place that spawns a dialog or screen from a prefab wraps the `Instantiate` result in an explicit `(GameObject)` cast. This is noise that hides intent and invites copy-paste mistakes. The spawning code should read cleanly without these casts and behave exactly as before.

Right now `OnButtonBuyClick` and the property-dialog handler assign `(GameObject)Instantiate(...)` to `DialogueBuy` and `DialogueProperty`. The same pattern appears in the avatar, binds, cave and private-party dialogs, and in the splash and login screens. The cast is a habit from when `Instantiate` only returned a plain `Object`. If the prefab fields are typed as `GameObject`, the call probably resolves to the generic overload, which already returns `GameObject`, so the cast does nothing.

I'll drop the cast at every call site rather than adding a typed helper, since the engine API already gives the right type. One thing needs checking: each prefab field must actually be declared as `GameObject`. If any is typed as `Object`, the assignment will fail to compile, and that field's type should be tightened instead. I'll search the rest of the project for any remaining `(GameObject)Instantiate`.

The project must still compile. Each dialog should still open, stretch to fill its parent `RectTransform`, and receive its back-references. The login screen should still be reused when it already exists.